The shared common library that our generated business transactions build on now lives under the Fenlalio.CommonLibrary namespace rather than Vortal.CommonLibrary. The generated base class for the home page's InitHomePageModel transaction, and its sibling view-element transactions, still point at the old Vortal names for the base class, the application, session and process info types, and the event credit helper. They need to reference the Fenlalio library so the project builds against it, with the transaction name, billing default and credit handling working exactly as they do now.

InitHomePageModelBusinessTransactionGenerated is an abstract class that derives from the library's BusinessTransaction. It has two constructors. The first takes ApplicationInfo, SessionInfo and ProcessInfo and passes the fixed name "AlraBex.ViewElements.InitHomePageModel" with isBillable false to the base. The second lets the caller supply the name and billing flag. Both call SetEventInfo. The class also overrides CreditQueueManagement, which forwards to EventCreditManagementHelper.CreditEventAction. It passes the credit parameterization, company code, user code, Name plus "Event", Name, and either CreditInfoDetail or UniqueId when the detail is blank. Every library type in it is written out in full under Vortal.CommonLibrary.

The need is purely a namespace move. The library these types come from is now reached through Fenlalio.CommonLibrary, so each fully qualified Vortal reference has to become the matching Fenlalio one. That covers the base class, the three info types in both constructor signatures, and the helper in EntitiesBase.Helpers. I considered adding a using directive or a namespace alias so the type names could stay short, or so a later rename would touch only one line. But this file, like its siblings for InitFlatTreeTestsModel, InitMVCViewSpanTestsModel and InitModalDialogBoxTestsModel, spells every library type out in full. Keeping that form keeps the files uniform and matches the rest of the generated set, so I only swap the root segment. The fixed transaction name stays as it is, since it belongs to AlraBex and not to the library, and so does the false billing default.

The same substitution applies across the other generated view-element transactions, which follow the same template. Any non-generated subclasses that name these info types with the old namespace will also need updating. I still need to check whatever produces these files. If they are regenerated from a template that still emits Vortal, the edit would be undone, so that template probably needs the same change. The project's reference to the library assembly or package also needs a look, to confirm it exposes the Fenlalio names.

For testing, the main check is that the project compiles with only the Fenlalio library referenced. A small test could construct a concrete subclass through the three-argument constructor and assert that Name is "AlraBex.ViewElements.InitHomePageModel" and the billing flag is false. It could also confirm that the explicit-name constructor passes its arguments through unchanged. The credit helper call should receive the same arguments as before, including the UniqueId fallback when CreditInfoDetail is whitespace.